In the shadow-casting behaviour, the check that tints child sprites when a collider enters or leaves the shadow tests the same SpriteRenderer lookup twice. This makes the code harder to read, and it looks like a typo that hides an intended condition. A single, clear check is wanted.

In `CastShadow`, both the darkening path (colour 0.65, 0.65, 0.65) and the restoring path (colour 1, 1, 1) loop over `coll.transform`'s children. For each child they check `obj.GetComponent<SpriteRenderer>() && obj.GetComponent<SpriteRenderer>()` before setting the colour. Both operands are identical, so the condition means no more than a single null check. The only effect of the repetition is an extra component lookup per child that has a SpriteRenderer and a reader left wondering whether a different component was meant. Nothing in the surrounding lines points to a second intended test, so I collapse it to one check rather than invent one.

Behaviour stays the same. Children without a SpriteRenderer are still skipped, and the parent's own tinting is untouched. Caching the lookup in a local would also remove the repeated `GetComponent` call inside the body, but I keep this small and symmetric in both methods. A play-mode test should confirm that child sprites darken on enter, return to white on exit, and that children without a renderer throw nothing.